In Prefix, the counter named `chars` actually counts graphemes, not characters, so anyone reading the limit check can mistake what maxGraphemes is compared against. Rename the local so the code says what it counts. Behaviour must not change.

Prefix walks the graphemes from ProtocolText.Graphemes and appends each cluster while two limits hold. One is a count of clusters, checked against maxGraphemes. The other is a UTF-8 byte total, checked against maxUtf8Bytes. The loop breaks at the first cluster that would push either total over its limit, so no cluster is ever split. The count lives in a local called `chars`, but it goes up once per grapheme, not once per char. In C# "char" means a UTF-16 code unit, so the name suggests the wrong unit. That is easy to misread as a code-unit limit sitting next to the byte limit. Renaming it to `graphemeCount` makes it match the parameter it is compared to.

This is only a rename, done in the declaration, the check and the increment. The `+ 1 >` comparison, the break and the byte accounting stay exactly as they are. I am renaming instead of adding a comment because a comment would still leave a misleading name in the condition. Other files probably get similar naming cleanups, such as the host text in PairingPayload, but each stands alone. Existing tests should pass unchanged. A test worth having or keeping checks that a multi-code-unit cluster counts as one toward maxGraphemes.